The profile tab needs an achievements entry point, but only for players who have actually unlocked a Google Play achievement, such as the one for a win. A fresh player should not see it. We need tests that cover both cases so the behaviour stays this way.

The online test already plays a match, then switches to Ann and checks the league screen. By that point Ann has probably won and should have AwardService.AWARD_WIN in GooglePlayManager.instance.unlockedAchievements. That makes it a good place to check that the profile tab shows an AchievementsButton. I assert the unlock first, so a failure points at the award rather than the UI. Then I get the MainMenuViewController, show NavTab.NT_Profile, and run two frames so the tab can build its contents. After that I check that the button is present.

I need to call BackToGamesTab before pushing the league screen. Otherwise the rest of the test runs from the wrong tab. The other half of the check belongs in the fresh-start test in the other file: with nothing unlocked, the profile tab must have no AchievementsButton. I still need to confirm that two frames is enough for the tab to populate.